Media import has several gaps. The file-type check passes a file whose extension is only a prefix of an allowed one, such as ".jp" against a filter listing ".jpg". Media sent as embedded base64 fails when the destination folder does not exist yet. Copying from the source folder breaks when that folder path lacks a trailing separator, and hierarchical-export imports do not copy from the file's own path. Re-importing a media record whose type, order, dates or days changed is treated as unchanged, so the update is lost. All of these should work correctly.

The extension check uppercases the filter text and the file's extension and accepts if IndexOf finds the extension anywhere. That is a substring test, so ".JP" or ".PN" matches inside ".JPG" or ".PNG". A file with no extension gives an empty string, and IndexOf of "" is 0, so it passes. That part is intended, since exported media files carry no extension. I want to keep that behaviour but make it explicit. For non-empty extensions, I will walk every ordinal occurrence in the filter and accept only if it ends the string or is followed by a character that is not a letter or digit. The extension starts with a dot, so only the trailing boundary needs checking. Advancing by i + 1 makes sure a later whole match is not missed after an earlier partial one. I prefer this to splitting the filter on a fixed separator, because I do not want to assume the filter's exact format.

The copy step has two branches. The base64 branch opens a FileStream on the destination without making sure the folder exists. The other branch already creates it, so I will give the base64 branch the same Directory.Exists/CreateDirectory guard. The non-base64 branch builds the source path with string.Format of directory plus name. A directory without a trailing separator therefore produces a wrong path. I will use Metodos.CompositeFullPath instead. For TipoDeImportacaoEnum.ExportacaoHierarquica I will copy from midia.MidiaPath, which is probably the path the validation step checked. Copy and validation should agree on the path.

MidiaAlterada compares only Descricao and MidiaArquivo. Because of that, a record whose Tipo, Ordem, DataInicial, DataFinal or DiasString changed is skipped as unchanged. I will add those fields. DiasString is compared as a string, so equal day sets in a different textual order would count as a change. That is harmless, since it only triggers an update.

The sibling importer in the other module has the same extension check, missing directory creation and path concatenation, and it should get matching treatment. Tests should cover these cases: ".jp" is rejected against a ".jpg;.jpeg" filter, ".jpg" is accepted at the end and before a separator, mixed case matches, and a file with no extension passes. Base64 media should be written into a folder that does not exist yet. The source folder should work with and without a trailing separator, and hierarchical imports should read from MidiaPath. Each of the newly compared fields should flag a change on its own.